The AutoSetTableInf SelectCommandReader method takes a where argument but ignores it, so callers always get the first row of the whole table, not the row they asked for. It should honour the filter and map the first matching row onto the entity.

Right now SelectCommandReader passes only the bare table name "AutoSetTableInf" to dal.SelectCommandReader, with null as the second argument. The where string is never used, and the doc comment even admits it. Whatever row the data layer returns first gets mapped, so any filtered lookup quietly returns the wrong record. I'll build a full statement instead: "select * from AutoSetTableInf", plus " where " and the caller's condition when where is not null or empty. A null or empty where keeps the unfiltered behaviour. I'll keep the method signature as it is rather than move callers to the parameter argument.

This assumes dal.SelectCommandReader runs a full SQL statement, not just a table name. That probably holds, but I still need to check in BaseDal. The rest of the method, the sdr.Read check and the mapping, stays as it is. A test should confirm three things: a where that matches a later row maps that row, an empty where maps the first row, and a where that matches nothing returns the entity unchanged. I'll rewrite the summary to match.